Importing BeON systems runs the duplication on a background task, and today the list of selected systems is read from that background thread. The import should act on exactly the systems that were selected when the user started it. It should not read the UI-bound selection off-thread, where it can fail or pick up a different set. Existing callers of the public duplication method should keep working.

Right now the command handler starts AsyncDuplicateSets through Task.Factory.StartNew and shows the progress bar on the UI thread. Inside the task, the method's first act is to copy SelectedSystems with ToList. So the copy happens on a thread-pool thread, while SelectedSystems is probably a UI-bound collection. The existing comment says the copy is there because items are added to the system list through the dispatcher during the loop. But the copy itself runs off the UI thread and races with anything the UI does to the selection right after the command returns. If enumeration throws, the continuation is OnlyOnRanToCompletion, so AsyncDuplicateEnd never resubscribes or stops the progress bar.

I'll take the snapshot in the handler, on the UI thread, before starting the task, and pass the list in through a lambda. The core loop moves into a private overload that takes the list. The public parameterless AsyncDuplicateSets stays and forwards its own snapshot, since other callers may depend on it. That needs a look, but keeping it costs nothing.

A test should check two things. First, changing SelectedSystems after the command starts must not change which systems get duplicated. Second, the parameterless method must still duplicate the current selection.